A formula whose field reference is malformed, for example a "]" appearing before the "[" or a "[" never closed, breaks the field-reference expansion loop. The "]" it finds is not the bracket that closes the current reference, so the text it replaces is wrong. Malformed formulas should stop expansion cleanly instead of being corrupted.

The loop finds the next "[" at i, then computes Cpt as the position of the first "]" in the whole of vFormule, minus i, minus 1. It then replaces the substring MidStr(vFormule, i, Cpt + 2) with the resolved field. If a stray "]" comes earlier in the string than the "[", or the "[" has no closing bracket, Pos returns a "]" before i, or 0. Cpt then goes negative and the MidStr/StringReplace calls work on nonsense lengths.

I'll search for "]" from i using StrUtils.PosEx, so the match is the closing bracket that follows the current opening one. If there is none, PosEx returns 0, which makes Cpt negative, and I break out of the loop and leave the rest of the formula as it is. I could instead raise an error, but the loop has no error path nearby, so stopping is the least disruptive choice. Tests should cover "]x[A]", an unterminated "[A", and the documented "[Ventes]*2" case, which must still resolve.